The test scene's settings menu has no privacy control, and the consent pop-up has no consent or dissent buttons. So tests cannot drive the GDPR choice through clicks, such as the "click Consent" step on first start. The settings screen needs a privacy button that reopens the consent pop-up, and the pop-up needs consent and dissent buttons.

Right now BuildSettings is empty. The settings menu under NavigationManager.settingsMenu gets no GDPR component and no buttons. The gdprPopUp that MenuPopUpManager holds has nothing for a player to click. The new settings tests start with "wait 2" and "click Consent", then close the league invitation to reach the main menu, and the consent step can only work if a button with that name exists and is wired to the consent handler.

I fetch the NavigationManager and the MenuPopUpManager from the menu object. I add a GDPRSettings component to the settings menu. I create a "Privacy" button that calls ShowGDPR on the pop-up manager and store its GameObject in gdpr.adsPrivacyButton. That way GDPRSettings itself decides whether the button is shown, which should be once the player has answered. Then I put "Consent" and "Dissent" buttons on the pop-up that call OnConsentClick and OnDissentClick on the GDPRSettings component. I reuse the existing Add and Btn helpers rather than building the UI by hand.

Tests should cover these cases:
- Consenting on first install closes the pop-up.
- The privacy button is hidden before an answer and shown after it.
- Privacy reopens the pop-up.
- Dissent is stored and kept across a restart.